The world-select code has some dead weight. There is a self-assignment of `currentWorldIndex` that does nothing, and the camera-move coroutine has an unused captured position and a throwaway temporary. I'd like this cleaned up so the code reads plainly, with camera movement and panel behaviour exactly as they are now.

In the world-switch method, `currentWorldIndex` is set to `newIndex` and `HideAllPanelsLevels` is called. After that, a guarded block assigns `LevelProgressManager.instance.currentWorldIndex` to itself. That assignment has no effect unless the member is a property with a side-effecting setter, and I should check that before deleting it. The null guard also comes after the instance has already been dereferenced, so it protects nothing. In `MoveCameraTo`, `currentPos` is read from `transform.position` and never used. The lerp result goes into a local `vv` and is then copied onto the camera. I'll delete the self-assignment block and `currentPos`, and assign the lerp straight to `camera.transform.position`.

I'm not fixing the lerp's behaviour here. It still interpolates from the camera's current position each frame, so the easing curve stays the same, and the loop still ends when `t` reaches 1.0 before `ShowNeedPanelLevels` runs. A test should check two things: the camera still ends at the target position, and panels appear only after the newest move finishes.